When an asset's depreciable months are edited, its estimated depreciation table should be regenerated to match the new term. Once any month has been booked for that asset, editing it must leave the existing table alone, so booked figures stay consistent with the recorded depreciation.

Updating an Activo goes through Persist with OperacionSql.Update. I still need to check whether that path rebuilds the rows that Metodo.GetDepreciacionByActivo returns, or whether it leaves the table built at insert time. The wanted rule has two halves. While nothing has been booked, a change to MesesDepreciables should give a fresh even split. After GenerarDepreciacion has posted a month for the asset, the schedule should be frozen. Always rebuilding would rewrite months that are already booked. Never rebuilding would leave a stale plan. So the rebuild has to depend on whether booked depreciation exists.

The test pins both halves on a single asset of 1200 dated January 2045. Setting 5 months and persisting should give five rows of 200. Then I run GenerarDepreciacion for January 2045, reload the asset, change the term to 2 and persist again. Persist should still succeed, and the row count should stay at 5. Reloading before the second edit matters, so the check runs against persisted state and not stale in-memory fields. I also set Campos to an empty list, probably so that Persist does not stumble on custom fields.